In the track game's arrow container setup, a local variable named containerSize actually holds the RectTransform of ArrowContainersBox. The same RectTransform is used both to resize the box and as the parent for each newly created arrow container. The name suggests a size value, so readers misread the code. The variable should get a name that says what it holds, and behavior must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

InitArrowContainers fetches the RectTransform from ArrowContainersBox and stores it as containerSize. It then uses that object in two ways. First it sets its sizeDelta to a width of 85 and a height of ARROWS_CONTAINERS_OFFSET times the container count. Then it passes it as the parent transform to Instantiate for every ArrowContainerPrefab. The name fits only the first use. Because of it, the parenting call reads as if containers were parented to a size, which is confusing. The object is the box's rect, so containersBoxRect describes it in both places. I considered splitting it into two variables, one for sizing and one for parenting. That would add nothing, because it is the same RectTransform.

This is a pure local rename inside one method, with three occurrences to update, so no callers or serialized fields are affected. Unity inspector references stay intact because nothing public changes. The other scripts are getting the same kind of cleanup: vague locals like kt, ct and scrCtrl are renamed for what they hold. There is no new logic to test. A compile check and a quick play of a level are enough. In that run, the container box should still resize and scroll to the top, and the containers should still stack under it at the same offsets, with the first one using the KeyArrowContainer sprite.